When the local player switches to a third-person or outside camera, their own guitar still acts as if the view were first person. The back copy stays hidden, and while playing, the guitar follows the first-person view arms. From an outside view, the guitar should appear on the player's body and be held against the body model, the way other players see it.

Two first-person decisions decide how the local player's guitar looks. For the back renderer, `hidden` is true when the owner is the local player, `Plugin.ShowOwnOnBack` is off, and `thisPlayerModel` is known. When hidden, the back guitar only casts shadows on a suit, and otherwise uses the body model's own shadow mode. When playing, `ownFirstPerson` becomes true for the local player once there is a `gameplayCamera` and both view arms are valid, and the guitar is then placed relative to those arms. Neither check knows whether the camera is outside the body, so in an outside view the guitar disappears from the back or floats at the first-person arm positions.

I plan to add a negated `OutsideView.Active` term to both conditions. That way each one falls back to the branch already used for remote players. I won't add separate outside-view positioning. The probably-new `OutsideView` class elsewhere still needs to report the state correctly and reliably.

A test should pin down several cases. With the outside view active, the local back guitar casts normal shadows and renders, and playing uses body positioning. Toggling back to first person restores the hidden back copy and the arm-based placement.